The calendar's day-cell state object has property names that describe something other than what they hold. The selection flag is called IsExpanded, the "is today" flag IsActive, the "belongs to the displayed month" flag IsReady, and the cell's date LastUpdated. Anyone reading the calendar code needs a comment to decode each one, and the selection logic is hard to follow. I want each property named for what it actually means, for the day cell's date and its three flags. Calendar behaviour must stay exactly the same, including template bindings, defaults, and the fourteen-day selection limit.

ViewState is the per-cell object the calendar fills its Items with. Each one holds a Caption, a DateTime, three bool flags and a PanelVisibility. The code that builds the grid shows what the flags mean. The DateTime is set to the day the cell stands for. IsReady is true when the day's month equals CurrentMonth.Month. IsActive is true when the day is today. IsExpanded starts out equal to IsActive, and the comment there admits it is really the per-cell selection flag. The click handler confirms this: it counts marked cells against 14, toggles SelectedDates on IsExpanded, and reads LastUpdated to get a cell's day. None of the names match their roles, and that is the whole problem.

The fix is a straight rename. IsExpanded becomes IsSelected, IsActive becomes IsToday, IsReady becomes IsInCurrentMonth and LastUpdated becomes Date. Each DependencyProperty field and each CLR wrapper changes with it. One alternative is to keep the old names and write better comments, which is what the code does now, and it clearly isn't enough. Another is to add new wrappers next to the old ones as aliases. That leaves two names for one value and invites the two spellings to drift apart. A clean rename avoids both.

I leave the Register calls alone except for the field names. Each one still takes its name from the same StringResources.StringTable.GetString entry, with the same owner type, value type and default metadata. IsSelected and IsToday default to false, IsInCurrentMonth to true, and Date to DateTime.Now. Keeping the same string-table indexes means the registered identity of each property does not change. That matters because the comment above the binding paths says templates do not bind by name. They bind through static PropertyPath objects built from the DependencyProperty fields. I rename those paths the same way: IsExpandedPath to IsSelectedPath, IsActivePath to IsTodayPath, IsReadyPath to IsInCurrentMonthPath. CaptionPath and PanelVisibilityPath stay as they are. There is no path for the date now, and I don't add one.

The other half is the callers. In the calendar control, the code that builds the cells sets Date, IsInCurrentMonth, IsToday and IsSelected, and the comment that explained IsExpanded can shrink to the note about today starting selected. The Shift-range branch adds each cell's Date to SelectedDates. The single-click branch tests IsSelected both for the fourteen-cell limit and for the remove case. The comment about Clear wiping the flags should name IsSelected. Any XAML or code-behind that uses the old path fields, such as a template trigger on IsExpandedPath, also has to move to the new names. That still needs a look across the project, because a stale static reference will fail to compile, but a string-based reference would fail silently.

As for edge cases, nothing about behaviour should shift. The defaults, the month-number comparison and the reference-based IndexOf are all unchanged. The DateTime.Now default is still evaluated when the property is registered, just as before, and the grid code overwrites it for every cell it builds.

A test should pin down the defaults of a freshly made cell, and that building a month marks only today's cell as selected and today. It should check that days outside CurrentMonth have IsInCurrentMonth false. It should confirm that a binding made through each renamed path still updates when its flag changes. Finally, it should cover selection: a Shift-range adds the expected Date values, a fifteenth plain click is refused, and clicking an already selected cell still removes it.